The fetch/sync tests do not exercise daily meetings the way the app does. The DailyMeetings fetch step only pulls work scopes, and the sync test writes the meeting row with raw SQL and posts it to the API by hand. That means a break in how daily meetings or their pictures are fetched, stored or synced would go unnoticed. Now that daily meetings can be loaded in the test run, the tests should fetch and sync meetings and their pictures through the same data-layer calls DataProcessor makes. The class summary should also give the real reason those classes can't run.

The tests in this class replay DataProcessor.FetchData and SyncData step by step. That is because DataProcessor, FetchViewModel and MainViewModel cannot run under Mono. For daily meetings the replay is only partial. The DailyMeetings entry in the fetch-step map does nothing beyond the WorkScopeDAL fetch and bulk insert. In the sync test, the meeting is inserted into the DailyMeeting table by hand through SQLiteHelper.ExecuteQuery. It is then posted to api/dailyMeeting/saveDailyMeetings with an anonymous object, its sync result is applied with SQLite.UpdateSyncResult, and the server id is written into Daily_Meeting_Pictures with a literal UPDATE. The comments say DailyMeetingModel names a WPF type. Both workarounds rest on that reason.

I take it DailyMeetingModel now loads in the test run. So the workarounds only test my own imitation of DailyMeetingDAL and not the DAL itself. The fetch step should do what FetchData does for meetings. It fetches through DailyMeetingDAL.Fetch(Job, 1, 10000, null, "CreatedOn", "DESC"), bulk-inserts the meetings, then bulk-inserts their pictures, and only then does the work scope half. Before I commit to this, I still need to check those arguments against FetchData. The meeting list may come back null, and so may a meeting's DailyMeetingPictures. So I fall back to an empty list and skip meetings with no picture list before flattening with SelectMany.

For sync, I create a DailyMeetingModel with Activity "Toolbox talk" and JobId OtherJob. JobId is set to OtherJob so the fetch tests never meet the meeting. I save it through DailyMeetingDAL.InsertUpdate and pass its LocalDailyMeetingId to the picture. Then I call DailyMeetingDAL.Sync on the unsynced rows from GetUnsync<DailyMeetingModel>("DailyMeeting"), in the same place as the hand-rolled POST, between the inspection pictures and the meeting pictures. This relies on InsertUpdate filling LocalDailyMeetingId on the model. It also relies on Sync writing the server id back to DailyMeeting and moving it onto the pictures' DailyMeetingId, as the hand-written UPDATE did. If either is missing, the test will now fail where it should. I should still check both in DailyMeetingDAL. I considered keeping the manual POST and only swapping the insert. But that would leave the picture-linking step untested, which is the part most likely to break.

The meetingResult variable goes away, so the assertions need another source for the server id. I read the single DailyMeeting row back through SQLite.GetAll and take its DailyMeetingId. I assert it and the picture's PictureId are both positive, and assert the picture's DailyMeetingId equals it. The old comparison was against a string, with ToString on the picture's id. Now both sides are integers, which is simpler. The Single() call also pins that sync updated the one row rather than adding a second.

The class summary names the progress-window field as the reason DataProcessor cannot load. I am rewording it to say these classes open WPF windows and cannot run under Mono. The claim that the tests mirror FetchData and SyncData's calls becomes truer for meetings.

Other tests should need no changes. The pending-sync check through CommonMethods.GetSyncInfo counts items, item pictures, corrective actions and their pictures, and none of that changes.